The garage truck upgrade screen no longer compiles against the current engine libraries. Its references to engine emotion events and its level-to-point arithmetic both break. The screen should build again and keep its present behaviour: playing the power-up-ready announcement and refunding upgrade points on reset.

In sb_GarageTruckUpgrade_ViewController, PlayPowerUpAvailableAudio builds the Garage_PowerUp_Ready event through a bare DriveEngine.EmotionService path. That path no longer resolves now that the engine types live under Cyvavio.DriveEngine. I could add a using directive or an alias. Other files use aliases for GameEvent, but those are ambiguity fixes. For a single reference the plain fix is to write the full Cyvavio.DriveEngine path, which matches how the sibling truck details and data source code handle it.

ResetPowerPoints adds _MyItem.Level - 1 to the uint _PointsAvailable. Level probably isn't uint any more, so the expression no longer converts implicitly. I'll cast the difference to uint. This keeps the refund at level minus one, so level 3 still returns 2 points. A level of 0 would wrap, and that was already noted elsewhere. The same cast is needed in the other upgrade and details controllers. A test should check that resetting from levels 1, 2 and 3 adds 0, 1 and 2 points.